The comment above the explicit interface implementations in the data-layer classes is misleading. It credits Server.Core with naming every interface, but some, such as SharedActivation.ICusDal, live elsewhere. It also never says what the wrappers do. The wording should be accurate and consistent across these classes.

In this class, the explicit implementations of Server.Core.IDalWooMapping (GetAsync in two overloads, and GetLastIdAsync) wrap the synchronous Get and GetLastId in Task.FromResult. The comment above them calls this "the data layer's interface in the form Server.Core names it". The same sentence is copied above similar blocks in many other classes. In the CLSCus-backed class it sits over SharedActivation.ICusDal, so the Server.Core part is plainly wrong there. The real point of these members is that they expose the interface's member names, mostly async, on top of the class's own members.

I'll reword the comment to say that in one sentence and paste the identical text everywhere, so the places stay easy to find with a search. Writing a separate comment for each interface would drift over time. The change is comment-only: every signature and body stays as it is, and there is nothing to test beyond a clean build. One case still needs a look. IDalUserAcc.GetAll is a synchronous interface member delegating to GetAllAsync, so the "(async)" wording fits it only loosely.